Several things go wrong in a two-player battle. The nickname offered or kept from last time never reaches Photon, so the other player sees something other than what this player chose. When a player deploys their submarine first and it is sunk, their ship never comes in to replace it. A winner gets no oil back for the match. When an opponent leaves, the "fled the battlefield" message shows an ID where a name should be. The host's oil-well victory should reach the other player exactly once. Please fix these and cover them with tests.

I start with the nickname. The menu already fills `nickNameAskFromUserInput` with the stored `playerNickName` and saves the label text when the player presses done. I don't see that value reaching Photon on either path. A player who was asked before skips the popup and keeps the stored name, and the offered default never leaves the menu either. So I call `MultiplayerManager.manager.UpdatePlayerName` in both places. The test's `Connect` needs a way to accept the offered name without typing, so a null nickname leaves the input as it is. The lobby test then checks that the name starts with "Player_" and that Bob reads that same name in the actor properties. The already-asked test also checks `PhotonNetwork.playerName`.

The submarine-first bug is in the `GamePlayManager` flag aliases. `mpSubDeployed` is wired to `shipDeployed` and `oilReservesRestored` is wired to `subDeployed`, which is backwards. I think `DeployMPShip` sets `shipDeployed` and tests `subDeployed`. `DeployMPSub` should mirror that: it sets the submarine's flag and tests whether the ship is out. That makes `oilReservesRestored` asymmetric on purpose. It reads `shipDeployed` and writes `subDeployed`, and I'll say so in a comment because it looks like a typo. `multiplayerPhase` and `navalVesselSpawningPoint` are separate fields right now, so the follow-up logic probably reads a phase and spawn point nobody ever sets. I'll make them aliases of `battleState` and `levelSpawnPointsTransform`. The phase cast only works if `GameState` keeps `MultiplayerBattleState`'s order, and I need to check that before relying on it.

Oil comes next. Deploying first should charge the match's whole oil cost, 50 for the ship plus 50 for the submarine, so the player drops to 900. The ship that follows the sunk submarine costs nothing more. A win should pay back half as much again, ending at 1050. I'll put that reward in `GameManager` where level completion is committed, guarded by `isMultiplayerGame`, by calling `PluginManager.manager.MPGameCompleteOilReward`. Putting it in the completion path rather than the victory handlers means it fires once for every kind of win.

For the opponent leaving, `MultiplayerManager` passes `otherPlayer.ID` to `PlayerLeftBattleField`. I'll pass `otherPlayer.NickName` so the message reads "ONE OF THE ENEMY COMMANDER Bob HAS FLED THE BATTLEFIELD". The old leave test had this player hosting. The harder case is the host leaving: this player becomes master and has to judge the match alone. I'll replace that test with one in Bob's room. The submarine is sunk and the ship follows. Then Bob leaves, and the test checks the message, `isMasterClient`, his vessels sinking, the completion screen, the return to the lobby and the 1050 oil.

The tests need some restructuring. A `JoinBobsBattle` helper does the join and has Bob deal the teams and deploy. `BobDeploys` takes the byte array Bob dealt himself, because when he hosts there is no received event to read it from. A `BobDepthCharges` helper holds the submarine 20 m down and fires charges every 3 seconds until it sinks or the count runs out. `ShipFollowsTheSunkSubmarine` asserts the sub is destroyed, waits up to 900 for a new current vessel, and checks that it is a Flower class spawned via `MP_Ship_FlowerClass`. It also checks that the ship lands within 1 m of the sub's spot, measured in x and z only.

Last, the oil-well test should assert that Bob receives exactly one event of code 1, with content 2. I suspect the victory can be raised more than once. If this test fails I'll look at where that event is sent.